The ParisSerializer sources carry long blocks of using directives for namespaces such as Paris.Content, Paris.Graphics, Nuclex.UserInterface and many Paris.Game sub-namespaces that are probably unused. This clutters the files and may tie them to namespaces that might not resolve. The import lists should be trimmed to what each file actually needs.

This file opens with a large block of using directives. Beyond System.Collections.Generic, Paris, Paris.Engine, Paris.System, Microsoft.Xna.Framework, Paris.Game.Data and Paris.Game.Actor, it imports Paris.Content, Paris.Components, Paris.UI, Paris.Render, both Nuclex namespaces and a long run of Paris.Game sub-namespaces (Battle, Board, FX, PostFX, Item and others). My guess is these were copied from a template and nothing in the serializer relies on them. I'll keep only that core set. Several sibling serializer files share the identical header, so I'll trim them the same way rather than leave them inconsistent.

The risk is that a kept type name actually resolved through a removed namespace, or that dropping one changes overload or name resolution. One menu file elsewhere shows a related case: inside namespace Paris.Game.Menu, System resolves to Paris.System rather than the root System namespace, so that System.Content call needs global::System. Compiling the whole solution is the real check. No behaviour should change, so there is no new test to write.